Several methods in the shop/voucher screen code keep local booleans under the generic name `flag`. Examples are the language check in the constructor, the deal-active check in `UpdateSlotFunc`, and the infinite-lives badge check. A reader can't tell what each one means without tracing back to where it is assigned, which slows review and invites mistakes when the logic is edited. The goal is for these locals to say what they represent, or to go away where they add nothing. Runtime behaviour must stay exactly the same.

Right now the constructor sets `flag` to true when `Lime.AssetsBundle.CurrentLanguage` is "KR" or "CN". It then uses that inside the loop over the "DescriptionText" RichText widgets to add 8f to the SpaceAfter of the "def" and "name" styles. `UpdateSlotFunc` stores `GetDeal().IsActive()` in `flag`. It uses that once to fill the "Discount" text and again to set `dealTag.Visible`. The voucher-pack slot code stores `effectDurationInHours > 0` in `flag`, and the only reader is the line that sets `slot["InfiniteLivesBadge"].Visible`.

I'm renaming the first two to `isKoreanOrChinese` and `dealActive`, because each is read more than once. A named local makes sense there, and in `UpdateSlotFunc` it also avoids calling `GetDeal()` an extra time. I could have done the same for the third one. But since it is used once, inlining the comparison straight into the Visible assignment reads more clearly than any name I'd pick. Evaluation order doesn't change, because the comparison happens at the same point it did before.

These are method locals, so nothing outside the file can reference them and there are no other call sites to update. No behaviour is meant to change. The existing check still applies: Korean and Chinese get the extra spacing and other languages don't. The discount text is set and the tag is shown only for an active deal. The badge is visible only when the duration is positive, so zero, including the promo-disabled case, keeps it hidden.